When a user writes a multi-line profile description (descripcion1 or descripcion2) and saves it, the line breaks do not come back properly on reopening the profile data panel. The loaded text shows a placeholder word in place of each line break, so the description no longer matches what the user typed. Saving again from that screen then spreads the damage. Descriptions with line breaks should reappear exactly as written, in both languages, and survive a reload and a second save without any change.

When the panel fills in, the code takes usuarioDatos.d[0].descripcion1 and descripcion2 and puts them straight into the description InputFields deep under child 11 of PanelDatos. A few lines above, the town field already undoes one encoding: pueblo.Replace("ComIlla", "'"). That suggests stored text replaces awkward characters with marker words. For descriptions the marker for a newline is probably "saltoLinea", and nothing reverses it on load. So the field shows the marker, and a later save sends that literal text back, or encodes it again.

The smallest fix matches the pueblo pattern. I call Replace("saltoLinea", Environment.NewLine) on each description before setting the InputField text. I could change the storage format so real newlines are stored, but the save path and whatever reads the data probably depend on the marker. Decoding at display time is consistent with how "ComIlla" is handled. The Trim().Length > 0 checks that decide whether to Select() the field still run on the raw value. A description with only markers and no other text still counts as non-empty, and that is fine. Environment.NewLine needs the System namespace, so I have to check that the file imports it. I also have to confirm that the save side turns whatever NewLine gives back into the marker. If the platform produces "\r\n", the save code has to handle both characters.

The test should write two-line descriptions in both fields and save. Then it should reopen the configuration panel and check that the field shows the same text with "\n". After saving again, the stored descripcion1 and descripcion2 must still equal the original strings. That catches double encoding or lost breaks.